When a horizontal or vertical placement option (page, margin, column or paragraph) is applied to an element layout, the frame or line style it sets should follow from which option was chosen. Today it is read by casting the accompanying value, which gives wrong or failing results.

Right now the branch for ConfigOption.HorizontalPage, HorizontalMargin and HorizontalColumn calls SetBorderStyle((FrameShape)value). The vertical branch for VerticalPage, VerticalMargin and VerticalParagraph calls SetLineStyle((LineStyle)value). Each option already names its style, yet the code ignores that and casts whatever value comes with it. If that value is a bool, a number or anything other than the enum, the cast throws or yields an unrelated member. I'll take the style from the option itself: Page, Margin or Column for the horizontal options, and Page, Margin or Paragraph for the vertical ones.

An alternative is to validate or convert value before casting. That still trusts the payload for something the option already encodes, so I'll skip it. The nested conditional falls through to Column or Paragraph, which is fine only because the enclosing if admits exactly three options. Whether value should also gate the call, for example when it means "off", probably needs a look at the callers. A test should apply each of the six options with a non-enum value and check that the resulting border or line style matches the option.